The method that loads translations for a language code into a dictionary opens a BxADONETRecordSet and never disposes it. Every call leaves the record set and whatever database resources it holds open until the garbage collector gets to it. The record set should be released promptly each time, including when an exception escapes the loop, such as Add throwing on a duplicate key.

Right now the method builds a SQL query joining the translation detail table with the user languages. It creates a BxADONETRecordSet from this.myTransaction.DBConnectionParams and that query, calls MoveFirst, and loops until EoF. Each row goes into outDict with Add, keyed on the object's primary key column. Nothing ever closes or disposes the record set. As the comment notes, Add throws if one key comes back twice. When that happens, or when GetFieldString fails, the record set is abandoned with no cleanup at all.

The fix is to put the record set in a using block and keep the MoveFirst/MoveNext loop as it is inside it. That way disposal runs on the normal exit path and on every exception path. A try/finally with an explicit Dispose would do the same, but using is shorter and is idiomatic C#. This relies on BxADONETRecordSet implementing IDisposable, which the using statement needs in order to compile; I should confirm that. The loop body, the query and the return of outDict stay the same. A test should check that the record set is disposed after a normal run and after a duplicate key makes Add throw.